Component icons come from method calls such as TextureBitmaps.VoronoiBitmap(), and a setting's on/off state is read through a HasSelection() call. These read as fresh work done on every access, not as plain state. I want icons and selection state exposed as properties, so call sites read naturally and the components can be driven cleanly from a headless test document.

Right now VoronoiTextureComponent's Icon override calls TextureBitmaps.VoronoiBitmap() as a method. In SolveInstance, the normalize flag comes from _normalizeParameter.HasSelection(). The same pattern repeats across Noise, Gabor, White Noise, Texture Coordinate, Brick, Magic, Checker, Gradient and Wave. Because they are methods, the bitmap getters probably build a new Bitmap on each access, though I'd need to check TextureBitmaps to be sure. HasSelection is a pure query of the parameter's state, so it fits better as a property.

I'm turning both into properties on their defining types rather than adding cached fields in each component. That keeps one source of truth, and every call site just drops its parentheses. Every component that uses them has to change together, or the build breaks. The new component tests solve real GH_Documents, including Noise and Voronoi cases that feed Scale from sliders. Those tests should pin down that solutions still run and give the expected values.